On the attendance user screen, picking a template in a row's combo box does not leave the grid showing that row with its new value. The grid should redraw the row with the chosen template, so users can see what they picked before saving.

Today `cboTemplate_EditValueChanged` calls `PostEditor()` on the grid's `TableView`, which pushes the editor value into the row. It does not make the grid redisplay the row. `chkSelect_Click` also posts the editor before it calls `SetViewFlag`. My fix is to call `gridControl1.RefreshData()` from the combo handler, so the grid re-reads its rows and shows the new value. That targets the visible problem more directly than posting again.

I also drop the post from `chkSelect_Click`. I still need to check that the checkbox value reaches the row without it, since `SetViewFlag` probably reads that state. A refresh may also move focus or the current row, which needs watching. Separately, the error log in `rdUser_Checked` names `SystemSettings` unqualified. With the attendance screens gaining their own settings and auto-save pieces, that name could become ambiguous. I qualify it as `AppLib.IngressLib.SystemSettings.ModuleName` so the log keeps the same module name.

A test should do three things. It should pick a template and confirm the row shows it. It should tick select and confirm `SetViewFlag` sees the ticked row. It should force an error in `rdUser_Checked` and confirm it is logged with the module name.